Removing an event from a Sequence that has already played past it throws playback off. Events that come after the removed one shift down a slot, but the playback position stays where it was, so the next pending event gets skipped. Removal should leave playback continuing with the correct next event.

Right now RemoveEvent rewinds the event if it is in activeEvents, takes it out of events, destroys its GameObject, and clamps nextEvent so it never points past the end of the list. The clamp keeps the index in bounds but doesn't keep it on the right event. If the removed event sits before nextEvent, meaning playback already reached it, every later event slides down one position. nextEvent then lands one past the event that was due next, so that event never fires.

The fix is to find the event's index before removing it, and to decrement nextEvent when that index is non-negative and strictly less than nextEvent. The check is strictly less than because removing exactly the event at nextEvent moves its successor into that same slot, which is already correct. The non-negative check covers an event that isn't in the list at all. I keep the existing clamp as a safety net. A test should remove an event before, at, and after nextEvent and confirm which event plays next in each case.